The harness and its tests each collect every component of a given type from the scene with the same select-and-filter-nulls query over Engine.objects. Program's status code does it for ShellCollision, and GameTests repeats it in its own Shells() helper. I want one shared, public way to get all live components of a type, so callers stop hand-rolling the query and it can't drift between places.

Right now Program.Find<T> walks Engine.objects, calls GetComponent<T> on each, and takes the first non-null result. The status code that counts shells writes out the same projection with a null filter instead of first-match. GameTests.Shells() writes it a third time. That is the same logic in three places. If how "find components in the scene" works ever changes, for example if inactive objects get skipped, these copies could quietly disagree.

I'll add a public FindAll<T> that returns the lazy, null-filtered sequence, and rewrite Find<T> as FirstOrDefault over it. Find keeps its behaviour: for reference types it still returns null when nothing matches, because the nulls are already removed. FindAll returns an IEnumerable, which needs System.Collections.Generic. Callers that need a snapshot can materialize it with ToList or ToArray, and the shell count and Shells() both do. This matters because the sequence is lazy, and shells can be created or destroyed while frames run. Then I'll switch the shell query in the status code and the test helper over to it.

The existing shell-count assertions should keep passing unchanged. That pins down that FindAll matches the old projection.